The portal settings page shows messages for rejected input in a page-level error area. It shows one for an invalid device-monitoring e-mail address and one for an invalid FTP push server port. These messages are no longer wanted on this page. An invalid value should simply be ignored, and the previously stored setting kept, without an error list being built or rendered.

Right now the page collects refusal messages in a private string, `_inputErrors`. Each one is appended with a trailing "<br>" from translated texts such as "wb_portal.DeviceMonitoringEMailAddress_invalid" and "wb_portal.FTPPushServerPort_invalid". The collection happens in the `else` branches of the DM e-mail setter and of the FTP port check, which uses `Tools.IsValidPort`. The string is published to the template through the meta tag "wb_portal.InputErrors" and cleared in the reset routine along with the test-result strings. The valid path already does the right thing: it assigns `cWebExchange.DM_EMailAddress` or `FtpPushServerPort` only when validation passes. So the cleanest outcome is to keep those guarded assignments and drop the error bookkeeping entirely: the field, both `else` branches, the meta-tag entry, and the reset line.

Some things still need a look. The page template probably references "wb_portal.InputErrors" and should lose that placeholder, or it may render as a literal or empty token. The two language keys may become unused in the translation files. Any other page or code that reads `_inputErrors` or that tag should be checked. A test should pin down that an invalid e-mail or port leaves the stored value unchanged, that a valid one is still applied, and that no error text shows up in the rendered page.